The new-loan and new-purchase dialogs each carry their own identical copy of the customer handling: looking a customer up by name and PESEL/NIP, entering a new one, showing who is chosen, opening the dialog for a given customer, and the contract number prefix, number and date. Any fix or wording change has to be made twice, and the two copies can drift apart. I want both dialogs to share one implementation of this part, behaving exactly as they do today for the user, so future changes land in one place.

Today LoanAddViewModel derives straight from EventWizardDialogModel<LoanScheme> and holds its own ICoreCustomerService, the Customer, CustomerName and CustomerIdentifier fields, CustomerDesc with its "Nie wybrano klienta" fallback, NumberPrefix, ContractNo, a Date whose setter calls SetScheme so the scheme's number and dates are redrawn, IdContract, a pass-through Show(), Show(int idCustomer), and the FindCustomerCommand and NewCustomerCommand with their handlers. PurchaseAddViewModel has the same members almost line for line. The only real difference is the type argument, so the duplication is structural, not accidental.

I'm pulling all of that into an abstract generic ContractAddViewModel<T> : EventWizardDialogModel<T> where T : Scheme, and making both dialogs derive from it with their own scheme type. A helper object held by composition would also work, but the views bind to these properties by name on the view model, so moving them elsewhere would force XAML changes; a shared base class keeps every binding path (Customer, CustomerDesc, CustomerName, Date, FindCustomerCommand and so on) exactly where the views expect it. The base constructor takes the view window and page count and passes them on, so LoanAddViewModel still passes new LoanAddView() and 3. I need to confirm LoanScheme and PurchaseScheme both derive from Scheme and that the views are Windows, which the old base already required.

A few accessibility points follow. IdContract keeps a public getter but needs a protected setter, since each dialog assigns it after saving. _customerService becomes protected because the loan's duplicate path, which copies the customer from an existing loan, probably still calls GetCustomer itself. The Date setter calls SetScheme from the base, so SetScheme on EventWizardDialogModel must be reachable from a derived class; that needs a look. The loan's own fields for due date, amount, state and plenipotentiary and its thing-related commands stay in LoanAddViewModel, and the constructor keeps creating Things, AddThingCommand, DeleteThingCommand, CalculateCommand and ExpectedAmountCommand.

The pass-through "new bool Show()" goes away. With Show(int) declared on the new base, a call to Show() with no arguments finds no applicable method there and falls back to EventWizardDialogModel.Show, so callers keep compiling and behaving the same. I should still check callers for anything that relied on the hiding, such as a cast to the derived type. The initial date is still assigned to the field, not the property, so constructing the dialog does not trigger SetScheme early; the assignment just moves into the base constructor, before the derived one runs, which is harmless because nothing in the loan constructor reads Date.

Once the members move, the loan file may keep using directives it no longer needs, such as System.Linq, if nothing else there uses them; those can be tidied. The same reshaping applies to PurchaseAddViewModel, which also drops its copies and now picks up the base's documentation on Show(int) and IdContract.

A test should pin down that both dialogs still behave identically: finding a customer with no match shows the not-found message and leaves Customer unchanged, a single match selects it, several matches select the first and warn with the count; Show(idCustomer) preloads the customer; setting Customer raises the change for CustomerDesc as well; changing Date reruns SetScheme; and after a save IdContract holds the new id for both loans and purchases.